Some variable names in the startup and deployment code are unclear, such as single letters and a result flag that never changes. They make the copy logic in the deployment step harder to follow and review. Rename them and simplify the code, with no change in behaviour.

InitializeAsync declares a local `result` set to true before starting its task. Nothing ever changes it, and the lambda returns it at the end. So the variable only hides the fact that the method always reports success once the work inside the lambda finishes. I'll drop it and return true directly. The meaning is the same, and it is honest about what the method does. In ApplyDeployment, `x` holds the "Copy" element and `a` walks each "File" element. I'll rename them to `copy` and `file` so the loop reads like the XML it handles. The same cleanup is going on in neighbouring code, for example the DataRow loop and a region name.

This is meant to be a pure rename. The null check on the Copy element, the `?.` on Files, the Name/ToLocation reads and the Copy call all stay as they are. One quirk stays too: if Copy exists but has no Files element, `?.` gives null and the foreach still throws, and the surrounding try catches it. I won't change that here. A test should check that a manifest with Copy/Files/File entries still copies each Name to ToLocation, and that InitializeAsync still returns true.